The method that reads a single value from the TouBiaoXx section of the project's type-"330" file is hard to follow because its locals have meaningless names like str1, path12 and tmp1. Anyone maintaining it has to trace each one to learn what it holds. I want these variables renamed to say what they are, the located file, the temp folder and the value read, with the method's behaviour left exactly as it is.

Right now the method builds XmlReaderSettings and resolves the file path with TBContext.ProjectFileInfo.GetFilePathByFileType("330", out xxBJPathYS). It forms a tmp folder under TBContext.GetTemplatePath(), deletes any stale copy there, copies the file in, and opens an XmlReader on the copy. It then reads to TouBiaoXx and returns the value of the node whose Name matches key, or "" if none matches. The logic is fine. The trouble is that str1, path12 and tmp1 give no hint of their role, and path12 even suggests a sibling path11 that doesn't exist.

I'll rename the file path returned for type "330" to qdFilePath, the temp folder to tmppath, and the returned string to qdValue. This is a pure local rename, so every use inside the method has to change together: the File.Exists check, File.Delete, File.Copy, XmlReader.Create, the assignment in the loop, and the final return. The finally block closes reader and doesn't involve these names.

I'm leaving xxBJPathYS alone. Its meaning is unclear to me, and renaming it without knowing what it holds could mislead. I'm also not touching the path concatenation or the null check on reader.Value, to keep this behaviour-neutral. No new test is needed beyond confirming the method still returns the same value for a known key and "" for a missing one.